When a second production is added under a ticket, it gets the same number as the first, TicketNo + "01", so numbers under one ticket collide. Each new entry should get the next number in sequence (the second gets "02"), keeping numbers unique.

Right now the suffix is `productions.Count()`, the number of entries already under the ticket. With no entries, the `code == 0` branch writes TicketNo + "01". With one entry, the count is 1, so the else branch pads it to "01" again. From then on every suffix is one behind the position of the new entry, which is why the first two collide. The clean fix is to number the new entry as count plus one. The padding already handles one digit versus two (code < 10 gets a leading zero), so nothing else in the format changes.

Once the suffix is count plus one, `code` can never be 0, so the zero branch becomes unreachable. An empty ticket still ends up as "01" through the padding branch, so I can leave that branch alone. The comment's examples need updating to say "plus one" (6 existing gives "07", 11 gives "12"). Past 99 the suffix simply grows to three digits, the same as before.

A test should add one order, then post a second production with `AddProductionInfo` under the same ticket, and assert that it comes back as TicketNo + "02".